Number formatting goes wrong in two ways. First, with zero decimal places, negative values can display one unit too high in magnitude-wise wrongness: for example, -2.9999999 shows as -2 instead of -3, because the small rounding allowance only helps positive numbers. Second, when leading zeros are hidden and the text already carries a prefix or opening parenthesis, characters from the prefix get chopped instead of the zero. Both should display correctly regardless of sign or prefix.

When the trailing precision is 0, the value goes through doubleToInt after adding 1E-06. That nudge exists so values like 2.9999999 don't truncate to 2. Truncation moves toward zero, so for a negative like -2.9999999, adding 1E-06 pushes it further from -3 and it ends up as -2. The nudge has to follow the sign: add it when the value is non-negative and subtract it when negative. A value of exactly 0 stays on the positive branch, which is fine.

The leading-zero stripping cuts at fixed positions: substring(text, 2) for negatives between -1 and 0, and substring(text, 1) for values in [0, 1). The comment says this assumes an empty prefix. But earlier code has already built a prefix in text and possibly appended " (", so those offsets land inside the prefix. I plan to record the text length just before the number is appended, as start. Then I keep text up to start, and for negatives I put back "-" and resume at start + 2, which drops "-0". For non-negatives I resume at start + 1, which drops "0". I prefer this to searching for "0" or "-0" in the string, because a prefix could contain those characters itself.

Tests should check that -2.9999999 with no decimals formats as -3 and 2.9999999 as 3. They should also check that -0.5 and 0.5, with a non-empty prefix, with and without the parenthesis, keep the whole prefix and lose only the leading zero. I still need to confirm that nothing before the number-formatting branch changes text after start is captured.